Two of our scene-building scripts each carry a private, identical helper that builds a camera fade overlay for fade-in and fade-out. If someone changes the fade duration or overlay setup in one copy, the other silently drifts. I want a single shared fade helper both scenes use. The resulting fade objects and their behaviour must stay exactly as they are now.

Today this scene builder has a static Fade(name, cam, to, active) method. It makes a child of the camera at local offset 0, 0, 1 and gives it an "Overlay" child with a SpriteRenderer. The overlay starts white if the fade is active and clear otherwise. The method adds a FadeInOutOnEnable with animateOnEnable set, the target colour, a 0.5 duration and the overlay as the only fadable object, then sets the object active or inactive. The skyline scene builder holds a character-for-character copy. Both scripts already call shared helpers on Scenes.Build, such as Child and Gesture, so that class is the natural home. A new base class or a helper in one scene that the other references would tie the scenes together for no reason.

I'll move Fade into Scenes.Build as a public static with a short doc comment. There it calls Child directly, and I'll fully qualify the generic List, since that file may not import System.Collections.Generic. Both call sites, fadeIn and fadeOut in each scene, then go through Scenes.Build.Fade, and both private copies are deleted. I also need to check whether List is still used elsewhere in this file before touching its using directives. A test should check that each scene still gets an active, clear-target fade-in and an inactive, white-target fade-out under the camera, with a 0.5 duration and the overlay's starting colour as before.